The dog controller code has small bits of noise that make it harder to read. One is a direction vector multiplied by 1.0 before it is turned into a look rotation. Another is a set of extra parentheses around the renderer lookup in the skin, cloth and socks methods. Neither does anything. I want these cleaned up so the code says plainly what it does, with no change to behaviour: turning, movement, textures and saved preferences must all act exactly as they do now. The online town dog controller has the same redundant multiply and should get the same treatment.

In the movement branch, when moveDir is non-zero, the code builds a rotation with Quaternion.LookRotation(moveDir * 1.0f) and slerps toward it at Time.deltaTime * 16.0f. Multiplying by 1.0 leaves the vector unchanged. LookRotation only uses the direction anyway, so even a different positive scale would not matter. The multiply is pure noise. Readers may wonder whether it once tuned something, and the comment about the factor of 16 sits right next to it, which makes it more confusing. ApplySkin, WearCloth and WearSocks each wrap GetComponentInChildren<SkinnedMeshRenderer>() in parentheses before reaching for .material. Member access already binds tighter than anything around it, so the parentheses change nothing.

I am dropping the multiply and the parentheses and keeping everything else as it is. That means the same Slerp factor, the same resource paths, and the same ObscuredPrefs keys ("DogColour", "WearedCloth", "WearedSocks"). It is tempting to go further, for example by caching the SkinnedMeshRenderer or fixing the key spellings. But renaming the keys would orphan saved preferences, and caching changes when the lookup happens. Both are behavioural changes that belong in a separate piece of work. The zero-vector case is still covered by the existing moveDir != Vector3.zero guard, so LookRotation never receives a zero vector.

The online town controller repeats the pattern with moveDir*1f, so I am changing it the same way. Other controllers probably have copies too and still need a look. A test should confirm that the dog rotates toward input at the same rate and that each of the three methods still sets its texture and preference key.